When a user submits a family card issuance request and the request itself fails, for example because the connection drops or times out, the app does not handle it gracefully. The failure is not reported as a connection problem. Separately, when the server answers with an unexpected body, the popup can show a stale message left from the previous tap instead of reflecting the current request. Each tap should report only its own outcome. A failed request should show the same "check your internet connection" alert as a non-success HTTP status, and an unrecognised reply should leave the popup open.

PostOperation posts the serialized object with a bearer token and sets the field ms from the result. A 2xx response has its body read as raw text. The body "1" maps to the success text and "2" maps to the already-requested text. A non-2xx status sets ms to "1", which the caller in the cardTypeID == 3 && operation == 1 branch shows as the internet-connection alert. Two paths are not covered. First, nothing ever resets ms, so a 2xx body other than "1" or "2" leaves whatever the previous tap wrote, and the caller then acts on that old value. Second, PostAsync is awaited with no try/catch. A dropped connection or a timeout therefore throws out of PostOperation into the caller, and the user never gets the connection alert.

The fix has two parts. ms is cleared to null at the start of every call, and the send and the read are wrapped in a try. The catch sets ms to "1", so a request failure goes down the same path as a bad status. I am reusing the existing "1" sentinel on purpose, and I am not adding a new state, because the caller already maps "1" to the right alert and needs no change. I catch Exception broadly rather than only HttpRequestException, because a timeout usually surfaces as a TaskCanceledException, and body-read failures can arrive as other types as well. ConfigureAwait(false) stays as it is. The caller's await resumes on its own context before it reads ms, so writing the field from a pool thread remains fine.

Edge cases. A quoted body such as "\"1\"" still matches neither case, and now it leaves ms null instead of stale, so the popup just stays open. The clear happens before the request starts, so a fast double tap could interleave the writes to the shared field. That was already possible and is out of scope here. The comment in the caller has to change to say that "1" also covers failed requests and that any other body leaves ms null, not the previous result. Other callers of PostOperation, if there are any, probably benefit from the reset too. Any code that relies on ms persisting across calls still needs a look.

A test should pin down four things. A thrown HttpRequestException and a timeout both produce ms == "1". A 2xx response with an unknown body after an earlier successful call leaves ms null. Bodies "1" and "2" still map to their texts. A non-2xx status still gives "1".